The Telly plugin's screens still look up their bitmaps, sizes and positions through shared, generically named indexes. These names say nothing about which screen or element owns each resource. Examples are BitmapTableTelly.GrayThermometer, ConstantSizeCacheIndex.DefaultOffset and PointCacheIndex.KeyPad. The volume gauge, for instance, places its fluid using a "default offset" that other views may also rely on. Each plugin resource should be addressed by a name that identifies its own element. That way, skins can size and position the volume gauge, keypad and keyguard independently, and the code says plainly what it draws.

Today VolumeGauge takes its empty and full images from BitmapTableTelly.GrayThermometer and RedThermometer, and its thumb from PhonecallVolume. Both mouse-to-volume conversion and painting offset the fluid by SizeCache entry ConstantSizeCacheIndex.DefaultOffset. That offset is a generic constant, so probably other views use it too. As long as it is shared, the gauge's fluid placement cannot be tuned on its own. The bitmap names also describe colours rather than roles.

I'm moving the plugin onto its own resource enums, TellyBitmaps and TellySizesAndPositions. The gauge will use ThermometerEmpty, ThermometerFull, ThermometerThumb and VolumeGaugeFluid. A per-element entry is the point here. I could keep DefaultOffset and only rename the bitmaps, but that leaves the layout coupling in place. The offset is read in two spots, the y-to-volume computation in the mouse handler and the BitBlt position in paint. Both must switch to VolumeGaugeFluid together. If they read different entries, clicks would map to volumes that don't match what is drawn.

The same renaming runs through the keypad, manual keypad and keyguard views, including the Theme.ThemeIndex to ITheme.ThemeIndex change. The enum definitions and the skin data that fill these caches must also get matching entries, or lookups will return missing or zero-sized results. The gauge already checks bm for null before drawing, but the mouse handler dereferences the full bitmap's Height directly. A test should load a skin and confirm that the gauge resolves all four resources. It should also check that clicking at the top of the fluid area gives a volume of m_gaugeRange (100) and that clicking at the bottom gives 0, both offset by VolumeGaugeFluid's height.